The automation client's camera settings and its HideApp/ShowApp calls have no tests that run against the live program. A shutter speed, video format or frame rate set through the client should reach the camera panel. A frame rate that is not in the list should leave the current selection alone, as it does on Windows. HideApp should hide the main window and ShowApp should bring it back, each returning 0. Scripts depend on all of this, so it should be pinned down.

Today the automation tests check things like frame locking and the numeric display, but nothing sets ShutterSpeed, VideoFormat or FrameRate through the client and reads them back. Nothing covers HideApp and ShowApp either. Those calls go through Form1, which finds its target through ActiveControlPanel and so through ActiveMdiChild. Mono answers Nothing for ActiveMdiChild while the main window is hidden, where Windows still gives the active child. Form1 therefore has to remember the child that was active when it was hidden and use that one while it stays hidden. Without that, client calls made while the app is hidden probably find no panel.

For the camera test I read the current formats, rates, rate and shutter first and restore them in a Finally block, so later tests see the camera as before. The shutter may be rounded by the camera, so I check doubling it within a band from 1.98 to 2.02 times the old value rather than for an exact match. For the format I switch to index 1, check it, then go back to index 0. For the rate I set the last one in the list. I then send "no such rate" and check that the last rate is still selected. That pins the Windows behaviour, where an unknown rate is ignored rather than failing or clearing the selection.

For HideApp and ShowApp I check the return code of 0 and read the main form's Visible property through the program's client after each call. The Finally block calls Show directly on the main form. If an assertion fails, the window would otherwise stay hidden and break every later test that clicks or reads the window.